The school-scoping marker interface on ActivityReceipt and the other school-scoped business objects (fee receipts, challans, attendance registers, leave applications, enquiries and so on) has an unclear name, DrareLixDependent, that breaks the I-prefixed convention its sibling markers follow. Give it a clear, consistently named interface so its purpose is obvious.

ActivityReceipt currently derives from BasePersistentObject and implements three marker-style interfaces: DrareLixDependent, IAcademicYearDependent and IDataInputDependent. The first one is the odd one out. Its name is unclear, and it lacks the I prefix that the other two use. Judging by its neighbours and by the SchoolId in StudentEnquiry's uniqueness rule, it probably marks objects scoped to a school. I'm renaming it to ISchoolDependent. That matches the IAcademicYearDependent pattern and says what the dependency is.

This is a rename, so I can't just alias it in one class. Every implementer has to switch together: StudentSMS, GatePassEntry, AttendanceRegisterMast, FeeReceipt, Challan, StudentEnquiry and the rest. Otherwise the build breaks or objects silently drop out of school filtering. The interface declaration itself needs renaming too. So does every place that checks or casts to it, probably security or filter controllers; I still need to look at those. The order of interfaces in each class declaration stays as it is. A useful test builds an ActivityReceipt and asserts it is an ISchoolDependent. It should also confirm that school-based list filtering still returns only the current school's receipts.